Retrying a failed accessory pairing from the failure dialog can misbehave. The new bond attempt may start before the previous device connection has finished disconnecting. Separately, when the screen is being torn down, a bonding failure still raises the pairing-failed navigation event and tracking. Retry should only re-bond after the disconnect completes, and failures during unload should be quiet.

In FlowNavigationEvents_PairingFailedDialog_Retry, two tasks are currently fired independently with FireAndForgetSafeAsync: FoundDevice.Disconnect() and BondDevice(). Nothing orders them, so bonding can run against a connection that is still being torn down. The existing comment says as much. I want a single async method that awaits the disconnect and then awaits BondDevice. The event handler stays void and fires that one combined task through FireAndForgetSafeAsync, which probably keeps its exception handling. I don't want to make the handler async void.

The other problem is in the bonding-failure branch. A bond that fails because the view model is unloading still raises RaisePairingMobilePhoneWithAccessoryFailed and logs a Failed tracking event. That would open the failure dialog on a screen that is going away. I'll check _isUnloading after clearing IsProgressing and return early. That way the progress state is still reset, but no navigation or tracking happens. I need to confirm that _isUnloading is set early enough in the unload path.

Tests should check that BondDevice does not start until Disconnect completes. They should also check that a failure while unloading raises no failure event and no tracking, while IsProgressing still ends up false.